In the print tests, the helper that renders a preview page's header band as rows of characters buries its pixel classification in a long inline lambda. The rules are hard to read, hard to reuse, and sit far to the right of the line. The tests should work exactly as today, with the blue, gray, other-ink and paper rules readable as one plain, documented piece of logic.

Today `Header` takes the preview page's bitmap and turns rows 100 through 139 (40 rows from 100) into strings. It walks every x across the width and classifies each pixel inside a multi-line lambda. The rules are: blue minus red above 80 gives "B"; equal red, green and blue with red under 230 gives "G"; otherwise red under 250 gives "o" and anything else a blank. The lambda is indented far off to the right, so the rules are hard to scan. Its doc comment also carries the legend, which really belongs with the classification.

I'll move the classification into its own shared function that takes a `Drawing.Color` and returns a `Char`. The legend goes on it, and `Header` shrinks to one line that maps each pixel through it. This matches the tidying in the sibling test files, where repeated inline lambdas become named helpers (`Texts`, `Shown`). Behaviour must not change. The thresholds and the order of checks stay exactly as they are, including the `CInt` on B, which keeps the subtraction from overflowing on bytes. Existing header assertions should pass untouched, and no new test is needed.